The test harness's wait-for-screen helper only matches literal text. Upcoming drag and free-roam tests need to wait on screen output that varies, such as timed splits or a false-start message. The helper should match patterns and poll more often, so short-lived states are not missed.

Right now WaitFor in the test helper loops up to the given number of seconds. Each pass asks for Screen(), checks it with a plain Contains, and otherwise sends "wait 0.5" to the game, with one last check after the loop. That works for fixed strings like "Quarter mile". It cannot express something like "0-60 mph" followed by a digit, a dot and two digits, and the new free-roam tests need exactly that, since the unmeasured form of that line also starts with "0-60 mph". The half-second step is also coarse for timing-sensitive checks.

I'll rename the parameter to pattern, use Regex.IsMatch in both places, and halve the step to 0.25 s, which means pulling in System.Text.RegularExpressions. Existing callers passing plain text keep working unless the text has regex metacharacters. Callers that need a literal paren must escape it, as the false-start wait does with the "(red light)" text. The finer step doubles the screen round-trips for the same timeout, which is acceptable.